The device connection class still carries two `using` lines for namespaces it does not seem to need, `SyvoRio.logrus` and `SyvoRio.lib.Network`. It also spells out `DSPdata.` on members it inherits from its own base class. This is happening while `IOside` and the other enums move inside `kStruct` in other files. The class should compile cleanly against that new layout without stale imports or redundant qualification. Firmware update responses and GEQ/FIR channel data packing must behave exactly as they do now.

`ConnDSP` derives from `DSPdata`, yet in a few places it reaches base-class statics through the type name. The firmware response handler sets `DSPdata.DSPres` to `FIRMWARE_UPDATE_FALSE` when `data[0] == 0` and to `FIRMWARE_UPDATE_SUCCESS` otherwise, then puts the device into `REBOOT` mode. The channel data path packs the input or output GEQ struct, or a copied `tag_fir`, through `DSPdata.TConvert.StructToBytes`. Since the class inherits these members, the prefix adds nothing. The file also imports `SyvoRio.logrus` and `SyvoRio.lib.Network`. With `IOside` now nested in the partial `kStruct` class, I am tidying this file along with its callers, and those two imports look unused, so I drop them.

I drop the prefix only on `DSPres` and `TConvert`. I leave `DSPdata.arrDetail` and `DSPdata.arrFIRdata` qualified to keep the edit small, because those lines read fine either way. One risk is that an unqualified name binds to something else. If `ConnDSP` declares its own member called `DSPres` or `TConvert`, the meaning changes without any error, so I still need to check that. I also need to check that nothing in the file depends on the two removed namespaces. The compiler will flag that if it happens. The file uses `IOside.INPUT` and `IOside.OUTPUT` without a prefix. Now that the enum lives inside `kStruct`, that only resolves if `DSPdata` sits under `kStruct` in the hierarchy or something else brings it into scope, so it needs a look.

A test should pin the firmware path. A zero first byte gives `FIRMWARE_UPDATE_FALSE`, any other value gives `FIRMWARE_UPDATE_SUCCESS`, and the device ends in `REBOOT` either way. It should also check that the GEQ and FIR byte arrays produced for input and output sides are identical to what they are today.